Several private names in the DESFire plugin no longer say what they hold. The backing field for `IsPiccMasterConfigChangeable` is called `_isThisConfigChangeable`, and the transmission-type field has the typo `_dataTRansmissionType`. Because of this, a doc comment exists only to explain the mismatch. The names should match their properties so the code reads plainly. Serialized output and public behaviour must not change.

In this settings class, `IsPiccMasterConfigChangeable` reads and writes a field named `_isThisConfigChangeable`. That name does not say which config it refers to. A summary comment sits on the property only to tell readers where the value is stored and that the property name is what gets serialized. `DataTransmissionType` is backed by `_dataTRansmissionType`, which has a stray capital R. Renaming both fields to match their properties (`_isPiccMasterConfigChangeable`, `_dataTransmissionType`) makes the comment redundant, so I can drop it. I'm keeping the comment about the TripleDES default, because it still carries real information.

Since that comment says the property name is what gets serialized, renaming private fields should not change the persisted format. Before relying on that, I still want to check that ReadXml and any XML writer go through the property names or attribute strings and never reflect over field names. The TripleDES default initializer and the `true` default stay exactly as they are. The same cleanup is going through the related wizard and key-grid files, fixing stale handler names and misspellings. A round-trip test should save and reload settings with both values set to non-default values. It should also confirm that a document without the transmission attribute still loads as TripleDES.